Several identifiers in the firmware version check are misspelled or say nothing about what they hold. The return value in CzyFirmwareNowy carries a stray word, the loop bound is a misspelling of "ilość iteracji", and the result flag in SprawdzFirmware is called just "co". Similar problems exist elsewhere: the public setter for the database type is misspelled as RodzajBazyDanch, and the fixed-width text reader uses cryptic upper-case locals. This makes the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

CzyFirmwareNowy compares two dotted version strings. It returns -2 when either string contains "brak danych" or when a part cannot be parsed. Otherwise it compares the shared parts numerically after stripping letters and returns +1 or -1 at the first difference. If every shared part matches, it returns +1 when the new version has more parts. After that, any "beta" in the old string sets the result to +1. SprawdzFirmware walks this.Lista and sets a flag when CzyFirmwareNowy reports a positive result for a candidate. It then returns that flag. The names carrying all of this are zwracanaWartoscBawidacy, ilosItarcji and co. None of them reads cleanly, so a reader has to reconstruct what each variable means.

The fix is purely a rename. I will use zwracanaWartosc for the returned code, iloscIteracji for the number of parts compared, and nowszy for the flag, because nowszy says directly that a newer firmware was found. I am deliberately not touching the logic. SprawdzFirmware has a redundant reset of the flag when nothing was found, and the whole method could be shortened. Folding that in would mix a behavioural change into what should be a trivially reviewable rename, so I leave it for another time. The same restraint applies to the comparison rules in CzyFirmwareNowy.

The same clean-up touches another file. There the misspelled public method RodzajBazyDanch becomes RodzajBazyDanych, and the fixed-width reader's PLIK_MOF and DANE_SOF become znak and numerZnaku. Those names describe a character just read and its running position, which the record-length modulo check relies on. The splitting loop further down has its own local DANE_SOF as a loop counter, and I rename it to numerZnaku as well. That is a separate scope, so it does not clash. The method rename is the one change that reaches beyond its own body. Every caller of RodzajBazyDanch has to be updated, and I need to search the whole project for them, since the build will fail on any I miss. Anything that calls it by reflection or from outside the project would probably need a check too.

For the local renames, the main risk is missing an occurrence. In a method like CzyFirmwareNowy, where the return variable is assigned in many branches, a missed one would either fail to compile or, if a similarly named field existed, silently bind to the wrong thing. I will check that no field shares the new names in these classes, and that every assignment and the final return use the same identifier.

A test should pin the current outputs of CzyFirmwareNowy so the rename provably changes nothing. One case is "brak danych" on either side, which gives -2. Others are a higher and a lower first differing part, and "2.1" against "2.1.1", which gives +1. A part with no digits should give -2 through the catch. For SprawdzFirmware, I want one list that contains a newer version and one that does not, asserting true and false respectively.